In BitFormatter.Convert the local variables are named backwards. The one called bits holds the chosen unit and the one called units holds the scaled number, and a comment has to warn readers about it. Rename them so each name says what the variable holds. Output must not change.

Right now Convert passes the value, as a double, to ConvertToUnits. The return value, which is the chosen unit, goes into a local named bits. The out parameter, which is the scaled number, goes into a local named units. The comment above them admits the swap. The return expression then reads GetSuffix(bits) and formats units, which is confusing even though it is correct. I'm going to name the return value units and the out value output, which removes the need for the comment. I'm keeping the explanatory comment about decimals.

Nothing changes in how it behaves. The comparison against "bits/s" still picks the "0" format, and everything else still uses "0.00" with the same suffix. The same kind of renaming probably applies to similar misleading names elsewhere, such as DeepCopy's r and the bitrate local named buffer. Existing tests of the formatted strings should pass unchanged. A test worth pinning down checks both branches: a plain-bits value formats with no decimals, and a larger value formats with two decimals, for example "2.86 Mbits/s".